The loading overlay stays on screen after the environment has finished loading, so it covers the scene it was waiting for. Once an environment is loaded the loader should hide. When the environment is cleared, it should come back showing "loading..." and follow progress again.

In LightApp_ExpUILoader, the branch for a non-null overEnvironment calls SetActive(true). So the moment loading completes, the loader is kept visible instead of being dismissed. The fix is to deactivate the GameObject in that branch. When OverEnvironment is set back to null, the else branch has to show the loader again with "loading..." text. I still need to confirm that this path reactivates the object, because the loader will now have been turned off before reaching it.

The test needs more than a new assertion. It currently sets Progress to 0.25 and steps right after the load, expecting the bar's localScale.x to follow. Once the loader is inactive after loading, its per-frame update probably won't run, so that progress check would fail for the wrong reason. I'll assert that the loader is inactive after the load completes. Then, after clearing OverEnvironment, I'll assert "loading..." and that the loader is active again. Only then will I set Progress to 0.25, step, and check the bar. That pins down both the hide-on-load and the show-on-clear behaviour.